The header comments on the test classes open with internal work-plan labels such as "Job 6, heroes" and "Job 5, cards, third pass". These mean nothing to someone reading the tests later. Each comment should instead name only the feature area it covers, keeping the rest of the description as it is.

The comment above HeroesTests starts with "Job 6, heroes:", and the comment above the second hero class starts with "Job 6, heroes, with a program of its own". Those job numbers record the order the work was planned in. They say nothing about what the test checks, and they will mislead once that plan is forgotten. The card test files use the same "Job 5" prefix, sometimes with "third pass", so I am making the same cleanup there. Each comment becomes "Cards:" or "Cards, with a program of its own", and the heroes ones start with "Heroes".

I am changing only the opening label and leaving the rest of each sentence alone. The references to GameServer.txt keys, table rows and counts still document the fixtures the tests rely on. Only comments change, so the [Collection("EngineLoop")] attributes, the fixtures and the test behaviour stay exactly the same. No new test is needed. A quick search for any remaining "Job " labels in the other test files is worth doing.